The Sterbegeld calculator refers to its tabs, field groups and a few fields by short key names that are not defined anywhere it can reach, so it does not build. It should resolve these keys to the same strings the rest of the Leben calculators use. That way its screens, groups and fields keep matching what the UI and the other calculators expect, and the Bestattung calculators can be built again.

The class body of BT_SterbegeldRechner uses names such as the Allgemein and AngebotAngebotPlus tab keys, the Kunde, versicherte Person, Versicherungsschutz and Programmeinstellungen groups, the Vorgabewert field, the scan-application preset field and the Antrag-Druck expander and field. Inside this class they resolve to nothing. I could rewrite every use to qualify BT_LebenErfassungsfeldSchluessel, or add a using static the way the Kapitalisierungstarif calculator does. I prefer private constants at the top of the class that alias the shared keys. That leaves the existing uses alone, keeps the strings in one shared place, and avoids pulling a whole static class into scope, where names could clash with members of BT_BestattungBasis.

Allgemein and AngebotAngebotPlus are being added to BT_LebenErfassungsfeldSchluessel at the same time. I still need to check that GruppeKunde, GruppeVersichertePerson, GruppeVersicherungsschutz, GruppeProgrammeinstellungen, VorgabeWert, ExpanderAntragDruck and EfiAntragDruck exist there as const and not static readonly, because only const members can initialise a const. For VorhandeneVersorgungBrutto and ScanAntraegeVoreinstellung I keep literal strings, since there is probably no shared key for them. I should also check that no private constant hides a same-named base member by accident. A test should build the Bestattung calculators and confirm the tab keys equal the EfiName strings "Allgemein" and "AngebotAngebotPlus" that the Bestattungsvorsorge workflow uses. It should also confirm that the Sterbegeld pages still find their fields.